The loop that scans the comma-separated employee sequence list for a match uses a meaningless local name, `if1`, for the position of the next comma. A reader has to decode it before following the substring and loop-exit arithmetic. Give it a name that says what it holds so the parsing logic can be read and reviewed easily. Behaviour must stay exactly the same.

Right now the loop calls `IndexOf(',')` on `employeeSeqsRemaining` and stores the result in `if1`. Everything after that depends on it: `if1 > 0` decides whether to read a token, `Substring(0, if1)` takes the token that gets compared against `EmployeeSeqs`, `Length - if1 - 1 <= 0` decides whether to break, and `Substring(if1 + 1, ...)` drops the token and its comma. The name hides what the value is, so every one of those expressions is harder to check than it needs to be. I'm renaming it to `commaIndex` in all of those places and in the example comment ("5,12,7" with the index at 1 becomes "12,7").

I'm only renaming. I'm not rewriting this as a `Split` over the string, even though the hand-built parsing suggests one. The odd cases behave a certain way today: a comma at index 0 goes to the else branch, and `IndexOf` returns -1 when there is no comma. A rewrite could quietly change either, and this task is about readability only. Similar renames are going into other data-access files alongside this. Any test should confirm that match/no-match results for inputs like "5,12,7", a single token, and a leading comma stay the same.